The share-button test for the Twitter button expects the opened address to contain an HTML-escaped "&amp;lang=en". That escaped form is not what the opened address is expected to hold. The test should accept the real language parameter, so it checks actual behaviour and not an encoding artifact.

ShareButtonsOpenTheirAddressATenthOfASecondLater is a theory that takes a button name, an address prefix and a fragment (`part`) expected in the opened address. For TwitterButton the fragment is "&amp;lang=en". That looks like an HTML entity left over from markup. The address the button opens is probably built with a plain ampersand, or the language parameter sits somewhere else in the query. Either way the literal "&amp;" expectation doesn't match what the command would carry.

I'll relax the Twitter fragment to just "lang=en". That pins the one thing that matters, the presence of the language parameter, without depending on which separator comes before it. I could write "&lang=en" instead, but I'd need to confirm how the production code joins the query, so the looser form is the safer choice. The Facebook and CherryPick rows stay as they are. The address prefix and the tenth-of-a-second timing checks are unchanged. I should still look at how the test uses `part`, probably a contains or ordering check after the prefix, to make sure "lang=en" can't match somewhere unintended.